Data labels on chart points report an element type that no longer matches the renamed `ElementType` enumeration in the options namespace. The data label view should identify itself, both in its `type` property and in hit-test results, under the current data-point-label member. That way consumers and selection filters see one consistent label type across the chart.

This view's `type` getter returns `ElementType.DataLabel`, and its hit test builds a `HitTestResult` with that same value when `_contains(point.x, point.y)` succeeds. The options enumeration is being normalized to PascalCase, and the data label entry is now `DataPointLabel`. The sibling rotated-label view and the header, legend title, grid line and data point views are all moving to the new member names too. If this file keeps `DataLabel`, it probably fails to compile, or it reports a type that prediction predicates and callers no longer match.

The fix is to reference `ElementType.DataPointLabel` in both places, keeping the fully qualified form this file already uses. It would be wrong to add an alias back to the old name, because that would leave two labels for one concept. The `type` property and the hit-test result must agree, or predicate filtering behaves inconsistently. A test should hit inside the label rectangle and assert that the result's element type is `DataPointLabel`, and that a predicate rejecting that type yields no hit.